Starting the shim service can hang forever. If the service process exits before it signals that it is ready, the starting thread and the UI wait loop block indefinitely. The start should instead be reported as failed (ERROR_SHIMSERVICE_START_FAILED), so the engine can recover.

RunProgram runs on a thread-pool thread. It starts the service process and then calls semaphore.WaitOne() with no timeout. The semaphore starts at count 0, so only a release from the service ends the wait. A service that crashes or exits early never releases it, and the wait never ends. ProgramStarted is set to true unconditionally once WaitOne returns.

I'll replace the single wait with a loop of short timed waits, 100 ms each. Each pass stores the WaitOne result in ProgramStarted and checks ProcessHandle.HasExited, so an exit ends the loop with ProgramStarted false. I prefer this to one long fixed timeout because a slow but healthy service still works and a dead one is noticed quickly. The semaphore also needs closing afterwards. The caller probably maps a false ProgramStarted to ERROR_SHIMSERVICE_START_FAILED, which still needs a look. A test should start a service that exits at once, for example an assembly without an entry point copied into the service path. It should assert that StartEngine returns within a bounded join with ERROR_SHIMSERVICE_START_FAILED.